The attachment list's column setup uses throwaway local names `c1` and `c2`. A reader has to trace each one to see which column it means. Nearby layout code has the same numbered-name problem. The names should say what they hold so the layout code reads at a glance, with no change in behavior.

In the attachment card setup, `_attList` gets two `SkinDataColumn` locals called `c1` and `c2`. The first carries the "文件名" header with width 0. The second is the "大小" column, 64 wide and right-aligned. You only learn which is which by reading the property assignments. I'll rename them `nameColumn` and `sizeColumn`. The text, widths, alignment and the order they go into `Columns` stay exactly the same, so the list renders as before.

This belongs to a wider naming cleanup. The wizard labels `_l1`…`_l6` and the hint fields become descriptive names, and the page-layout locals `barLeft2` and `hintW2` become `hintW`. A rename is the right scope. Restructuring the column construction, for example with an initializer or a helper, would go beyond readability. Both locals are method-scoped, so nothing outside the method can reference them. A compile is the main check, plus a quick look to confirm the columns still show the same headers, widths and alignment.